The lock-check scripts read the saved unlock count into a variable named `lock1`. The name suggests a single lock, not the number of horses the player has unlocked, so the code is harder to read and maintain. Rename it so the code plainly says what the value means.

In CheckHorseLocks, Start makes sure "UnlockedHorses" exists in PlayerPrefs and then reads it into `lock1`. A series of thresholds at 2, 3, 4 and 5 decides which of Lock2, Lock3, Lock4 and so on to deactivate. The value is a count of unlocked horses, yet `lock1` reads like a reference to the first lock object. That is confusing when Lock2 through Lock4 sit right next to it. I'll rename it to `unlockedHorses`, matching the PlayerPrefs key. I'll do the same in CheckLockTheme with `unlockedThemes`, because it copies the `lock1` pattern.

This is a pure rename. The comparisons, thresholds and SetActive calls stay exactly as they are, so behaviour must not change. The overlapping `>=` blocks repeat SetActive calls, but I'm leaving that structure alone. This sweep also renames `GameConfigs.mee` to `Instance`, so all callers of that singleton must be updated. A quick check is that the game compiles and shows the same locks for counts 1 through 5 as before.